The skin tab control library does not build. Its paint, mouse and lifecycle code calls many small internal helpers that the class never defines, such as helpers for reading up/down button hover state, counting tabs, comparing handles and disposing resources. Those helpers need to exist with the behaviour their names imply. At the same time, users handling tab-page closing should be able to cancel a close, which they cannot do today. The point is a control that compiles, draws and closes pages as before, plus a closing event that can actually stop the close.

The tab control is a partial class in CCWin.SkinControl, split across several files. The part I'm editing already holds a few internal static bridges, such as EndAnimatorUpdate, which casts an object argument and forwards the call. The other parts call a much larger set of these bridges. OnPaint calls GetTabCount, the up/down button painting calls IsMouseInUpButton, OnHandleCreated calls IsHandleNotEqual, OnHandleDestroyed calls DisposeHost, and the close-button handler calls CloneTabPage. None of these are defined, so the class cannot compile. I will add them here, beside the existing bridge, keeping the same style: take object, cast to the concrete WinForms or GDI+ type, then do one operation.

Most of the helpers map one-to-one onto framework members. GetTabCount, GetItemSize, GetSelectedIndex and GetTabRectangle read the TabControl. ConvertPointToClient, InvalidateRegion and GetClientRectangle wrap Control. SetSmoothingMode, SetClipRegion and DrawImageInRect wrap Graphics. IsButtonMouseOver, IsButtonMousePressed and IsMouseInUpButton read UpDownButtonPaintEventArgs. A few helpers forward to drawing code elsewhere: SkinRendering.SkinRenderer, SkinRendering2.SkinPainter, ImageDrawRect.DrawRect, and Localization.ResourceLookup through a method whose name is unclear. I still need to check that each of those targets exists with a matching signature. I could inline every call at its call site instead. But that would mean rewriting large stretches of paint code in the other files for no change in behaviour. Defining the helpers keeps the call sites as they are.

Some details need care. IsInDesignMode, SetControlStyle and RefreshControlStyles cast to SkinTabControl and then touch DesignMode, SetStyle and UpdateStyles. Those members are protected, so they are reachable only from inside this class, and that is one more reason to put the helpers here and not in a separate utility class. The new TextRenderingHint helper needs System.Drawing.Text imported. CloneTabPage returns the same reference, not a copy. That is fine for how it is used: the handler keeps the page object after removing it from TabPages so it can report which page was closed.

The other files are changing alongside this one. TabPageEventArgs becomes a CancelEventArgs, and new ClosingTabePageHandler and ClosedTabePageHandler delegates are added. The close-button path creates the closing args, calls OnTabePageClosing, and returns early when Cancel is set. Only after that does it remove the page and call OnTabePageClosed. The overrides of OnPaint, OnHandleCreated, OnCreateControl, OnHandleDestroyed and Dispose now call their base members directly. The unclearly named colour fields become borderColor and pageDownTxtColor, and the BackgroundImage, BackgroundImageLayout and DisplayRectangle overrides use base directly. Once all of that is in place, I should look for remaining references to the old Raise* and Get/Set background helpers.

Some of the new helpers look unused or duplicated. GetControlWidth and GetControlWidthValue do the same thing, and DisposeComponent overlaps with DisposeHost. I'll keep both pairs because different call sites probably use each name. CollectGarbage calls GC.Collect. I'm adding it only because a call site refers to it, not to introduce new forced collections.

For verification, the first check is that the library builds. After that, a test should confirm three things. First, a closing handler that sets Cancel keeps the page in TabPages and suppresses the closed event. Second, without cancellation the closed event reports the page that was just removed. Third, the up/down button chooses the pressed or hover offset colour for the half that IsMouseInUpButton identifies. Design-mode handling and handle create/destroy should also be exercised, since DisposeHost and IsHandleNotEqual manage the tab style resource through those paths.